The dashboard client code carries many using directives that nothing in the file refers to. This adds noise, hides the real dependencies between namespaces, and makes warnings harder to read. Clean out the unused imports in the report view model and its neighbours without changing behaviour.

The report view model in Velrinex.Client.Controls.Dashboard.ViewModels.Report imports several namespaces that nothing in it appears to use. These include the EditReport commands, the dashboard Helpers and WrapperModels, several Windows helper and ServerConnector namespaces, PluginLogic, and Velrinex.Database.Enumerables. I drop those. I keep Models, ServerConnector, Enumerables, the ReportModels and VariableModels namespaces, Wrappers and Windows.Controls, since the class probably still needs them. The same cleanup runs across the sibling view models and setting bars. In one of them, the Converters namespace is probably needed and has to be added.

The risk is an extension method or attribute that an IDE misses, or a type that also lives in a namespace I keep. Pulling an import could then change which type resolves, or break the build only in certain configurations. I prefer deleting directives by hand over suppressing analyser warnings or adding global usings, because it keeps each file's real dependencies visible. The check is a clean build with no new errors or ambiguity warnings, and existing dashboard tests should still pass unchanged.